The command handler that dispatches calls from the workbook's VBA macros identifies each action by a bare number: 1002 for Delete, 1004 to 1006 for cut, copy and paste of molecules, and 1007 to 1009 for the sort dialog and ascending or descending sort. The same numbers are repeated where keys are bound to the macro, so a reader has to cross-reference to learn what each one means, and a typo in one place would silently break the pairing. These IDs should have readable names that are shared by the sender and the receiver, with no change in behaviour.

Right now the VBA callback dispatcher switches on raw integers. Case 1002 takes the current selection as an Excel.Range and clears formulas. Cases 1004, 1005 and 1006 call the command handler with Commands.CutMolecule, CopyMolecule and PasteMolecule. The sort routine checks commandId for 1007, which shows the built-in xlDialogSort, for 1008, which sorts the range ascending, and for 1009, which sorts it descending. On the sending side, the sheet-activation code binds {DEL} with string.Format(ExecuteMacro, 1002). Nothing ties the two occurrences of 1002 together except that they are the same literal.

I'll introduce a VBACommandId holder and use named members: DeleteFormulas, Cut, Copy, Paste, Sort, SortAscending and SortDescending. They must be const ints, not an enum. The switch is on an int and needs compile-time constant labels, and commandId is compared with == against these values. More importantly, the OnKey binding formats the value into the macro string. With an enum, string.Format would produce "DeleteFormulas" instead of "1002", and the VBA side would pass something the dispatcher never matches. Const ints keep the formatted text identical.

I'm keeping the scope narrow. 1001 (Escape) and 1010 stay as literals in this pass, and the ESC binding still formats 1001 directly. The numeric values behind each name must equal the old literals, because the VBA macro in the workbook sends those numbers. The same cleanup is happening in other files: Settings comparisons for MDLConnTabVersion and ImportTableType now compare against casts of option enums instead of 0 and 1. Those casts need the enum members to keep their values, V2000 as 0 and AppendToTable as 1, so the conditions behave exactly as before.

A test should check that each constant equals its old number: 1002 and 1004 through 1009. It should also check that the formatted {DEL} macro string is unchanged. Dispatching each ID should still reach the same action: molecule cut, copy and paste, the sort dialog, and ascending or descending sort.